After the visual editor main window is minimised, restored or resized by dragging, it goes fully transparent and stays invisible. Only maximising brings it back. The window should stay visible in every state. It should only be hidden briefly while the maximised layout is being arranged.

Right now `视觉编辑主界面_Resize` sets `this.Opacity = 0` as its first statement, on every Resize event. The doc comment says the form is shown again at the end of the maximised branch, so only that path restores visibility. Any other resize leaves the form at opacity 0:

- a minimise,
- a restore to normal,
- an edge drag while in the normal state.

It probably also stays hidden when the `_lastState` comparison finds no state change and the handler skips the layout. The hiding exists only to mask intermediate panel positions while the maximised layout runs, so it belongs inside that branch.

I'll move the opacity reset to the start of the `WindowState == FormWindowState.Maximized` block, just before the `tabControl1` sizing. The branch's existing restore at its end then pairs with it. I'll also reword the summary so it states that minimised, restored or resized windows stay visible. A test should check that opacity is nonzero after minimise, after restore from maximised, and after a normal-state resize. It should also check that maximising still ends with the form visible.